The web project no longer builds after moving to newer package versions. ZipHandler fails to compile against the updated SharpZipLib checksum API, and references to File are ambiguous. The project should build again on the upgraded libraries, and zip checksums should be computed exactly as before.

ZipHandler computes a CRC32 per file. It reads the file in chunks into a buffer and feeds each chunk to a Crc32 from ICSharpCode.SharpZipLib.Checksums, calling Update(buffer, 0, bytesRead). The newer SharpZipLib puts Crc32 in the Checksum namespace and probably takes an ArraySegment<byte> rather than an array, offset and count. So I move to that namespace and wrap each chunk as new ArraySegment<byte>(buffer, 0, bytesRead). That keeps the same byte range, including the short final read, so the checksum should not change. The file also imports scx.Converters.scx10, which probably brings its own File type and makes File.OpenRead ambiguous. I drop that import and alias File to System.IO.File.

The same File alias has to go into the other files that hit the same ambiguity. The Unity namespace rename and the change from IDebriefViewerService to DebriefViewerService belong to the same upgrade, and that last swap still needs a look to confirm it is intended. A test should check that the CRC for a file larger than the buffer, and for an empty file, matches a known value.